Callers in the new UI pages expect to write UINode.IsNULL(node) and UINode.IsNotNULL(node), and to enable an attribute by type ID alone. UINode offers neither form today, so that code does not compile. These call forms should work and keep Unity's destroyed-object null semantics.

UINode already has an EnableAttribute overload that takes a type ID and a bool, and its doc says an attribute enabled at this node gains one reference per enable. Some callers only want the plain enable, so I add a one-argument overload that forwards with true. Because it forwards, the ref-counting and the check that only root attributes are enabled stay in one place. For the null checks, the new ExtensionUINode class holds the real logic: it casts to UnityEngine.Object, so a node whose GameObject is destroyed counts as null. Its summary says UINode's own operators are obsolete. I add static IsNULL and IsNotNULL on UINode that only delegate to it, rather than copy the cast, so the two forms cannot drift apart.

The edge case that matters is a destroyed node that is still referenced, for example the OnUpdateQuest handler in UIDailyQuests once its page is gone. A test should show that both forms report null for it and agree with each other. I still need to check how C# resolves this.IsNULL() inside UINode subclasses now that a static method with the same name exists on UINode.